Starting a round throws an unhandled exception if the currency value box is empty or holds something that is not a number. Instead, the user should get a message asking them to enter the parity value, with focus returned to that box so they can correct it. Separately, the currency combo box should set up its display binding in the right order.

Right now the start-round handler calls Convert.ToDouble on txtCurValue.Text and passes the result into frm_start_round. That throws on an empty or malformed entry, and because the value is typed by the user this is easy to hit. I prefer to check the input at this point and stop early rather than wrap the whole block in a catch. A try/catch would hide which field is wrong. I'll use double.TryParse. On failure I show the Arabic prompt for the parity value through toolTipmessage on txtCurValue for 5000 ms, focus the box, select its text, and return before the form opens. TryParse uses the current culture just as Convert.ToDouble does, so the accepted decimal formats probably stay the same. A test should check that empty and non-numeric text do not open the form and do show the tooltip, and that a valid number still goes through unchanged.

In the loading code, cboCurrency.DataSource is set before DisplayMember. Binding first can briefly show DataRowView text and raise extra selection events. I'll set DisplayMember first, then DataSource, then SelectedIndex = 0.